Two admin and front-end regressions need covering. When an admin opens the edit page of a nested class, the page should show the name of that class's parent. The public picture-item page (OtherInfo.aspx) should display the item's hit count and record each visit. Without these, admins lose track of hierarchy and visitor counts are never shown or stored.

The class tests already build a small tree: a root, then children A and B under it, then a second top-level class whose order must follow the root's whole subtree. Nothing there checks what the edit page of a child actually shows. I want to fetch the edit page for B and confirm the parent's name, the tag plus "Root", appears on it. The same check belongs in the sibling class tests and the product class test, so it makes sense as a small shared helper on the site fixture, called with the expected name and the page body, and not as a copied Assert.Contains that each test words differently. The helper probably still needs writing and its exact matching rule needs a look.

For hits, I create an "other" class and a picture item through OtherPicManger.aspx with CMD=New, then read its ID back by title. A fresh item should render "点击：0" on OtherInfo.aspx, so the page shows the count as it stood before this visit. Afterwards the Hits column should read 1. That pins both sides: the label is rendered from the stored value, and one visit adds exactly one. If the page shows the count after incrementing, or increments without showing it, one of the two assertions fails. The page code that reads and updates Hits still needs checking.